Version strings such as "1.2.3b4", which carry a stage letter followed by its number, get misread as a bare letter suffix. Their number is then ignored, and the stage table never sees them. As a result, beta and alpha builds compare wrongly against releases and against each other. Such versions should order by their stage and number.

In the version parser, when the remainder after the numeric parts starts with a letter, the code treats it as a single letter part unless the next character is also a letter. A letter part gives 'a'=1 through 'z'=26. A longer word like "1.2.3final" falls through to the stage table. "1.2.3b4" fails that two-letter test, so it is handled as a letter part. The "4" is lost and "b" becomes just 2, when it should be a beta stage with a number.

I want to widen the exclusion so that a single 'a' or 'b' followed by a digit also goes on to the stage table, just as a full word does. I limit this to 'a' and 'b' rather than to any letter followed by a digit. A form like "1.2.3c4" probably still means letter part c, and I shouldn't reinterpret every letter. I also need to check that the stage table actually accepts bare "a" and "b" with a trailing number. A test should pin down the following: "1.2.3b4" sorts below "1.2.3" and above "1.2.3b3", "1.2.3a1" sorts below "1.2.3b1", "1.2.3c" still acts as a letter part, and "1.2.3final" stays unchanged.